The test suite for the invoice cancellation screen (Facturas > Cancelar factura) only covers the path where a reason is chosen and the invoice is cancelled. Nothing checks what happens when the user closes the reason dialog without accepting. In that case the invoice must stay valid. The user should be told the process was cancelled, no cancellation acknowledgement file name should be recorded for the invoice, and the grid should still show its UUID. Please add coverage for this, so a regression that cancels invoices without a reason gets caught.

Today the cancellation test, CancelaLaFacturaDeUnaVentaConSuMotivoDesdeElMenu, does all its setup inline. It creates a customer through Receptor, a credit sale of two products via PruebaVentas.Venta, marks it PPD, and inserts two instalments into CalendarioDePagos. It then inserts an A-15 Comprobante40 row with a fresh UUID and ensures caja 3 exists. After that it opens FacCancelarFactura from the main menu, unchecks chbSeleccionarCaja, searches by customer, and asserts the single grid row's key columns. Only then does it drive the frmMotivo dialog and check the cancelled outcome. The other branch, where the dialog is dismissed, is untested.

A second test needs exactly the same starting state: an invoiced sale listed on the screen. Copying about twenty lines of setup would make the two tests drift apart. So I'll pull that setup into a private shared helper that takes the MDI form and a folio number. It returns the screen's form and hands back IdFacturaE and UUID by reference, since both tests assert on them afterwards. The helper will also do the grid assertions: one row, and columns 0, 17, 18, 19, 21 and 22 matching the sale id, invoice id, "A", the folio, the UUID and "False". That way each test starts from a verified listing.

The folio is a parameter rather than fixed at 15. The new test can then use 16 and avoid colliding with the first test's invoice if both run against the same database. For the same reason I'm dropping the hard-coded NombreXML 'A15.xml' from the insert, because it would be wrong for any other folio. The first test still expects NombreCXML to become "RCancelacionA15.xml". That name is probably built from serie and folio rather than from NombreXML, but I need to confirm the cancellation code doesn't read NombreXML before I rely on that. Emisor() stays in each test, because the first test uses the returned folder and the new one doesn't. MenuPrincipal also stays in the test, since the test owns and disposes the MDI.

The new test, SinMotivoLaFacturaNoSeCancela, answers Yes to every message box through ContestadorDeMensajes. That way any confirmation before the dialog is accepted, and only the reason dialog decides the outcome. It registers a handler for frmMotivo that simply calls Close, then clicks column 23 of row 0 to start cancellation.

The test should pin down three things. First, a message containing "Proceso cancelado" was shown. Second, NombreCXML for the invoice is still DBNull, meaning no acknowledgement was stored. Third, grid column 21 still holds the original UUID, which shows the row wasn't cleared the way it is after a real cancellation. I'll assert NombreCXML against DBNull.Value rather than an empty string, because the column was never written. That distinguishes "never touched" from "reset".

One edge case is ordering. CuandoAbra has to be registered before the cell click, because the dialog probably opens modally inside the click handler. Another is cleanup: disposing mdi at the end of each test, inside the Using block, keeps forms from leaking into later tests. I also have to check that the production handler for column 23 actually shows "Proceso cancelado" when the dialog returns without OK. If it doesn't, that message and the early return belong in the screen code, not only in the test.